The pilot columns in the typed dataset now hold 16-bit values, so HistoryTabsViewed is probably a short. The pilot form code that records which history tabs (history, medical, limits, arrests) the user has opened no longer builds against it. It should build again and store the same bitmask as before.

Today the form sets pilotRow.HistoryTabsViewed to 0. It then ORs in 1, 2, 4 or 8 for each of the four history pages whose Tag, read as a short, equals 0. In C#, OR-ing a short with an int literal gives an int. Once the column is a short, each of those assignments is a narrowing conversion that does not compile. Resetting to 0 is still fine, because that constant converts to short implicitly. In the related data-loading code, the other pilot and aircraft fields (age, hours) probably move from int to short casts for the same reason.

I could use compound |= or build the mask in an int local and cast once. Instead I wrap each existing expression in a (short) cast. That keeps every statement's shape and is the smallest edit. The bits only reach 15, so the narrowing never loses data. The bit meanings stay the same, so masks already stored read back unchanged. A test should save a pilot with a combination of viewed-tab bits through the pilots adapter and confirm the same short value comes back.